The section comments in the settings load and save code carry odd trailing labels: "Odoo A1", "ERPNext A2", "Local API B", "Hot Folder C" and "SQL Server Polling D". These letter-and-number tags don't match anything a reader can find, and they make the code look as though it follows a numbering scheme that doesn't exist. They confuse anyone trying to work out how the integration blocks are grouped. The comments should just name each integration plainly, and read the same in both the load and save paths. Behaviour must not change at all.

The settings code has two matching paths. One reads an ErpConfig into the UI controls, filling in defaults such as "http://localhost:8069" for Odoo, "5055" for the local API port and @"C:\Aspect\HotFolder" for the hot folder. The other writes the trimmed control values back into the config and falls back to 5 for the sync intervals. Both paths are split into blocks by the same five section comments, each ending in a tag: A1, A2, B, C, D.

What these tags mean is unclear. My guess is they once tied to some outline of integration options, with the two ERP connectors grouped as A and the other channels after them. But nothing in the lines I'm working with explains them, and a reader can't look them up. A comment that points at nothing costs attention, and it can mislead someone into searching for an "A1" elsewhere. The integration name by itself is enough to mark each block.

I'll make the smallest fix: drop the trailing tag from each of the ten comments and keep the integration name. I considered swapping the tags for something more descriptive, such as a word on what each block handles. But the control names (TxtOdooUrl, TxtHotFolderPath, TxtSqlServer and so on) already say that, so more text would only repeat them. I also considered pulling each block into its own load and save helper, since the structure invites it. That would be a real refactor, well beyond the complaint about misleading comments.

Load and save have to stay in step. The same five comments appear in both, and if I clean only one, the two halves will look different in a way that suggests a real difference. I'll change all ten together and keep the wording identical, for example "SQL Server Polling" in both places. I'll also check whether the same tags appear anywhere else, such as the XAML section headers or a similar comment in another window. If a UI label shows "A1" or the like, a user would see it, and it should probably match. That still needs a look across the project.

Since only comments change, nothing executable moves. The defaults, the int.TryParse fallbacks, the Trim calls and the IsChecked ?? false handling all stay exactly as they are. I'll make sure none of the edits accidentally touches a neighbouring statement.

No new test is needed for this. What matters is that the project still builds and that an existing round-trip check, if there is one, still passes: save the settings, load them again, and confirm each field including the interval and port defaults comes back unchanged. If no such test exists, a quick manual open-save-reopen of the settings window is enough.